Importing characters, locations or items from an exported file into a project that already has its own records does not behave like a plain import. The imported records should always arrive as new entries, leave existing records untouched, and each raise the usual Added notification so open views pick them up.

ImportCharacters, ImportLocations and ImportItems each read the file and call UpdateFromXML with the text and True on P.cChars, P.cLocations or P.cItems. They then raise Added only for indexes after the pre-import count. That detection works only if every incoming record is appended. An exported file probably carries the IDs it had in its source project. If those IDs match records already in this project, the update may merge into or overwrite them. The count then grows by less than the number imported, and the replaced records get no notification at all.

I would rather not re-ID the XML in this module. I plan to pass a third True to UpdateFromXML so that it treats the incoming records as additions. I still need to check that the collections behind cChars, cLocations and cItems accept that argument and honour it the same way. A test should import into a project whose IDs clash with the file's. It should check that the originals keep their titles, the count rises by the number of records in the file, and Added fires once for each new ID.